The crop tool lets the user type top, bottom, left and right margins and fill a list with images, but nothing actually cuts the images yet, and the margin values are forgotten every time the window opens. Each image in the list should have the given margins trimmed off and be saved in its original format under its own name, either into the chosen save folder or over the source file when the overwrite option is checked. Every list item should show when it starts, finishes or fails (with the error text), and the margins should be remembered between sessions.

Right now the four margin editors (TextBox_Top, TextBox_Buttom, TextBox1_left, TextBox_Right) start at 0m with a regex mask and are tied to nothing. The batch setup ends by setting _remaining to ListView1.Items.Count, so it counts down one per list item. But there is no per-item worker that opens an image, trims it and saves it, so the run cannot do its main job. Typed margins also live only in the controls, which is why they are lost on restart.

The work for each item runs on a pool thread, so the worker must not read the editors directly. Touching the DevExpress controls from that thread is a cross-thread call. My choice is to bind each editor's EditValue to a My.Settings property with DataSourceUpdateMode.OnPropertyChanged. The settings then hold the current margins as the user types, the worker reads plain values, and the values persist for free. The property names have to match the existing settings exactly, including the unusual casing and spelling of "left", "Right", "Top" and "buttom". I still need to check that those settings exist and have a type that binds cleanly to a decimal EditValue.

The worker takes a string array holding the full path, the list index and the previous state code. It reports through the UpdateItemState delegate with Invoke, so the list updates on the window's thread: 0 when it starts, then 1 on success or 2 with ex.Message on failure. If the previous state is already 1, it reports done again and returns without cutting. This matters most in overwrite mode, where a second pass would trim an already-trimmed file.

For the cut itself I load the file through File.ReadAllBytes into a MemoryStream rather than opening it as a file. Opening it directly would keep the source locked, and saving over it when _checkOption is set would then fail. I create a Bitmap sized to the width minus left and right and the height minus top and bottom. I draw the source rectangle starting at (left, top) into it with GraphicsUnit.Pixel, and save it with source.RawFormat so the output keeps the input's format. The destination is the source path when _checkOption is set, and otherwise Path.Combine(_saveFolder, file name). Both fields are probably captured on the window's thread before the batch starts, and I need to confirm that.

Several edge cases all end in the catch block and show as state 2 with a message rather than crashing the pool thread: margins that add up to the full width or height or more (the Bitmap constructor rejects a zero or negative size), a setting value that cannot convert to an integer, an unreadable or non-image file, and a missing save folder. The initial "started" Invoke sits outside the try. I also still need to check how the caller queues this method and how UpdateItemState's Message signature lines up with (int, int, string).

A test should pin down several things. The output dimensions must equal the source dimensions minus the margins. A known pixel at (left, top) in the source must land at (0, 0) in the output. Without the option, the file must be written to the save folder under the same name and format. With the option, the source must be replaced. Margins larger than the image must yield state 2 with a message. An item whose previous state is 1 must be reported done without the file changing. Margins set in the editors must come back after the settings are saved and reloaded.